The floor-attachment drawing routines set the text anchor before each label and dimension by naming positions such as top-centre, bottom-right, top-left, bottom-centre, bottom-left and middle-left, with bare names. The label-origin set is gaining new entries, and other modules are adding names of their own. These bare references now depend on how the compiler happens to resolve names across the project, and they could become ambiguous or bind to the wrong thing. Each anchor in these routines should name the label-origin set it comes from. Every drawing must come out exactly as it does today.

Throughout these routines I call glorg, sometimes as GRAPH.glorg, just before glabel or before the dimension helpers like AffAtt_Cot_h. The call sets which corner or edge of the text block sits on the current point. The positions used are sup_milieu for the vertical section name on the secondary member and the horizontal dimensions under the profile. Others are inf_droite for the rotated primary section label, sup_gauche for the text block, inf_milieu and inf_gauche for the notch and bolt dimension rows, and mil_gauche for the vertical dimensions on the left. All of these are written unqualified, so they only resolve because the members of e_lorg are reachable by bare name in this module.

That reliance is getting fragile. e_lorg is gaining two alias members whose values equal inf_gauche and inf_droite, for labels laid along a bar. A new module is bringing in more enums of its own. Once more names are visible project-wide, a bare inf_droite or sup_milieu is one shared name away from an ambiguity error, or worse, a silent bind to a different value. I would rather each anchor say outright that it is an e_lorg position.

One option is to leave the names bare and rely on whatever import or scoping currently makes them visible. That keeps the risk I want to remove. Another is to rename the members, which would touch every caller in the project for no gain. Qualifying each use as e_lorg.xxx is local to the call sites, reads clearly next to glorg, and does not change any value. I will leave the existing mix of glorg and GRAPH.glorg alone, since that is a separate matter and both forms reach the same routine.

The aliases share values with existing members. So e_lorg.inf_droite and the new bar-label alias pass the same number to glorg, and the rotated section label anchored bottom-right stays where it is. Nothing in the geometry changes. gmove coordinates, gldir angles, Gcsize, the dimension positions xcot, ycot_h and xcot_v, and the conditions on the notches and bolt rows all stay as they are. Other files likely have their own bare glorg arguments, and those still need a look. This module is not the only place the same ambiguity can appear.

A test should pin down that the project builds with the new enum members and the new module in place, with no ambiguity on these names. It should also check that each glorg call here receives the same integer value as before. The best check is to render the elevation, the top view and the dimensioned views for a few attachments, with and without top and bottom notches and with bolt rows on one or two lines, and compare the output with today's.